The pointer-category helpers, such as CreditNotePointerCategory and PaymentPointerCategory, each declare a throwaway local only to return it right away. This adds noise across many near-identical functions. They should return the default iterator tag directly, with no change in behaviour, so the code is easier to read.

CreditNotePointerCategory and PaymentPointerCategory each build a local std._Nonscalar_ptr_iterator_tag set to default, then return it. The pointer arguments are never read. The local serves no purpose, because the tag is an empty marker and only its type matters to whichever overload receives it. Returning default(std._Nonscalar_ptr_iterator_tag) directly gives the same value and drops one line of clutter per function. I will keep the signatures, parameter names and unsafe modifiers exactly as they are so callers are unaffected.

The same pattern repeats in sibling partial Module1 files. That includes the scalar tag for CharPointerCategory and several helpers that use new rather than default. I will tidy those in step. In each file I will keep whichever form it already uses, since either gives a zeroed struct. The tag type is probably a struct, given the default and new() usage, so behaviour is identical. A test only needs to confirm the project still builds and that the dispatching callers pick the same overloads as before.